When a Generator finishes building, the energy it gives arrives before the energy cap rises. The surplus is clipped at the old cap and turned into money, so the player gets no usable energy. The full output should land within the new cap.

Right now the building effect method applies the energy change first, by subtracting energyConsuption, which is negative for the Generator. Only after that does it run the switch on the building type, where the per-building effects happen. Probably the Generator's case is where the energy cap is raised. The value object clamps anything above maxValue back to the cap and, for materials, converts the remainder into money. So the Generator's energy spills into money before its own cap increase takes effect. The player ends up with a higher cap but no extra energy. I want to keep the energy change where it is conceptually and simply run it after the switch, so every cap change is already in place. I'll update the comment to say so. The alternative of raising the cap in the energy call itself would duplicate what the switch already does.

Reordering also affects destruction and consumers. For these, any cap change now happens before the energy change, and I should check that this does not clip a value wrongly. The job test should assert the energy value after the Generator completes rather than the cap. It should also check that the mission objective text reflects that value.